The layout code that builds shape graphics no longer lines up with the geometry and CIM serialization API it depends on. The geometry-to-XML method and the payload format values it calls have been renamed in that API, so the layouts and reports code is out of step with it. Creating plain shapes, rounded rectangles and arrow graphics, selecting elements by geometry, and serializing element, graphic, custom-property and attachment payloads should all keep working as before against the current API names, with no change in behaviour for users.

Each shape-creation path in this file follows the same steps. It serializes the input geometry with ToXML(), passes that string to LayoutsModule.ElementService.CreateShapeGraphic together with a shape type and an optional "dyn" parameter string, and deserializes the returned CIMGraphic when the result is not empty. The plain shape call passes an empty dyn string. The rounded rectangle passes shape type 14 with a rounding attribute. The two arrow paths pass arrow size, width, style path, style key and two-sidedness, and one of them also passes a unit code. Only the geometry serialization call goes through the renamed API. The type codes, the dyn strings and the handling of empty results stay the same.

The cause is the API rename. The geometry method is now spelled ToXml. The CIMPayloadFormat values used elsewhere, esriCIMPayloadJson and JsonRaw, probably now collapse into a single JSON value. I am not adding a shim or extension method that keeps the old ToXML name, because that would leave two spellings in use and hide the rename from future readers. Instead I update each call site directly: the four CreateShapeGraphic calls here, the element selection call that passes geometry to ExecuteElementSelectionGeometry, and the Serialize and SerializeArray calls in the reports and layout operations code.

One point needs a check. The switch from JsonRaw to JSON may not be purely a rename. If JsonRaw produced different output from the old esriCIMPayloadJson, such as unformatted text or a different type header, then mapping both onto JSON could change the payloads sent for elements, graphics and custom properties. I need to confirm against the API that JSON produces what the service expects for both former values. For the geometry side, I assume ToXml produces the same XML as ToXML did. This probably holds for a pure rename, but I should still confirm it, since the service parses that XML.

Tests should cover the following. Creating a plain shape, a rounded rectangle with shape type 14, and both arrow variants should each return a non-null CIMGraphic. Selecting elements by geometry should give the same result as before. Adding elements and graphics with custom properties, and updating report attachments, should round-trip their payloads and restore them correctly on Undo. Any remaining uses of the old names in files I have not yet reviewed need the same update.